The city chain manager has a few naming problems that make it harder to read and search. The pool for three-block chain objects is spelled "tripple", and the loaded prefab variable is spelled "tripplee". The list of keys collected for removal in clear_unused has an awkward name. remove_resource_only keeps a local variable that adds nothing. I want these cleaned up so the names are spelled correctly and say what they hold. Behaviour must stay exactly the same: same prefabs, same pool sizes, and the same removal and restore logic.

Today CCityChainManager keeps two object pools, double_chain_resources and a misspelled tripple_chain_resources. Each pool is filled with four inactive instances of a prefab loaded from Resources. The three-block prefab goes into a local named chain_tripplee, which has both the misspelling and a stray trailing "e". When a chain spans three blocks, the placement code picks the tripple pool as its container, pops an object, and positions it using the tile at block_number + 1. clear_unused collects into a list called remover every key in chained_city that is missing from updated_list, then calls remove on each key. remove_resource_only looks up the chain data, stores it in a local named item, and calls restore on it.

None of this is broken. The problem is readability and grep-ability: someone searching for "triple" does not find the pool, and "remover" reads like an object that does the removing, not a list of keys. I plan to rename the field to triple_chain_resources, the local to chain_triple, and the list to to_remove. In remove_resource_only I will call restore directly on chained_city[block_number]. The indexer already throws if the key is missing, so dropping the local changes nothing about how that case behaves.

The pool field is private, so the rename should stay inside this class. I will still check that nothing reaches it by name through reflection or serialization. A plain private field of this generic pool type is probably not serialized by Unity. I am deliberately leaving the Resources paths unchanged ("Export/Box_base_line_2block" and "_3block"), because those refer to real asset locations. Collecting the keys into a list before calling remove also stays as it is, since remove probably changes chained_city and that would break the foreach over it.

There is no new logic to pin down with tests. A quick check is enough: the class compiles, chains of two and three blocks still spawn the right prefabs, and clear_unused still removes the entries that are missing from the updated list without errors about modifying the collection during enumeration.